When the shipper number on an order is null, the shipper check crashes instead of skipping the order as it does for an empty one. A separate bug: the item price lookup fills the source-branch parameter with the destination branch. The result is that only the destination branch's prices are consulted. Both should behave correctly.

CheckOrderMan means to accept an empty shipper and validate only one that was entered. It calls manNo.Trim() before the emptiness test, so a null manNo throws instead of returning true. Switching to string.IsNullOrWhiteSpace(manNo) treats null, empty and whitespace-only input as "not entered" in a single call, and nothing needs trimming. The same pattern sits in the other CheckOrderMan copies, so those get the same fix so all of them agree. A test should pass null, "" and "   " and expect true with no exception.

In the price query, the SQL filters on info.branch_no in (@d_branch_no, @branch_no). However, @branch_no is bound to master.d_branch_no, so both values name the destination branch and the source branch's prices never come back. Binding @branch_no to master.branch_no fixes it. A test with different source and destination branches should get rows for both.